Deserializing a null MeshAdjustComponentData, CharacterMovementComponentData or NPCDirtyBlockComponentData through the MemoryPack wrapper types fails today. The wrapper is created, but nothing backs it, so the first field read writes into a missing instance. Deserialization should yield a fully populated component object whether or not an existing value was passed in.

In these formatters the deserialize path checks whether the incoming wrapper is null. If it is, it constructs a fresh Beyond_Gameplay_Core_*ForMemoryPack and then assigns fields straight onto value.__realInstance, for example dirtyBlockDataList for the NPC dirty block wrapper. A newly constructed wrapper probably has no __realInstance, so those assignments hit a null reference. Any caller that passes null, which is the normal case for a fresh read, breaks at the first field.

I will follow each wrapper construction with value.InitInstance and give it a new instance of the matching real type: MeshAdjustComponentData, CharacterMovementComponentData and NPCDirtyBlockComponentData. I could instead have the wrapper's constructor allocate a default instance. That would waste an allocation whenever an existing instance is wrapped, and InitInstance already looks like the intended way to bind one. The read order stays exactly as it is, since the comments warn that the wire order must match the writer. Other generated wrappers in the project probably have the same gap and need a look. A test should round-trip each of the three types starting from null and check that every field comes back intact.